Klondike has three problems. After New Game, or when the game ends for a new one, the old board is still saved, so the next launch reopens a game that had ended. Dealing from the stock with Space or Return cannot be undone the way a click on the stock can. After a deal of three, the lower two cards can apparently still be picked up on their own. Only the top card should be pickable, and all three should behave consistently.

In SaveGame the stored "SavedGame" pref is cleared only when `finished` is true. Otherwise the current board is written out. So when a game ends without being won, the ended board survives into the next launch. UISettings.startNewGame marks that case (New Game, or the trial's end), so I will clear the save when either flag is set. The same condition goes into the other variants' SaveGame. The space/return handler sets `deal3` directly. The base's click handler probably records the move for undo before dealing, and this path skips it. Rather than copying that bookkeeping into the key handler, I will send "OnMouseUpPR" to BasesArray[0], so both inputs take one path. The `!GameController.animating && !dealing` guard stays in place, so a second key press still cannot start a second deal.

In the deal-three coroutine, card2 is parented to card1 and card3 to card2, but the lower cards keep whatever "last" state they had. I will send MakeLast(false) to card1 and card2 as each gets a child. MakeLast probably controls whether a card can be picked alone; that still needs a look. The second call only happens when the deck still has a card, so a short deal leaves the real top card as last. Tests should cover three things: quitting after New Game starts a fresh board, a key deal undoes like a click, and after a deal of three the lower cards cannot be dragged alone.